ShaderObject can hold shader source, but it cannot turn that source into a GL shader yet, and disposing it never frees anything on the driver side. It needs to compile once on demand, report success, and keep the driver's compile log. Cleanup must also work when the finalizer runs, since that thread has no GL context.

Right now ShaderObject has the public Dispose that calls Dispose(true) and suppresses finalization, but the private Dispose(bool) it depends on and any compile step are missing. I'm adding Compile, which returns early with !HasErrors if IsCompiled is already set. Otherwise it creates a shader of type Kind, joins sourceParts with newlines, compiles, reads CompileStatus, appends the info log to Log, and sets HasErrors and IsCompiled. A failed compile still counts as compiled, so the same bad source isn't retried every frame. The call must run on the thread that owns the context.

For disposal I could call GL.DeleteShader directly. That fails from the finalizer, though, so I'm following RenderTargetBuffer and queuing the delete on GameBase.Scheduler. I copy handle into a local, set handle to -1 and clear IsCompiled. That makes a second Dispose a no-op, because the method exits early whenever handle is below 0. The constructor's initial handle value still needs a look, since this guard relies on it. I'm also adding Decode (null gives an empty string) and IsBlank for source handling. Tests should pin down three things: a second Compile returns the cached result, the log is filled on failure, and double dispose queues only one delete.